When the guild boss panel opens with no cached boss data, the UI is built only after the beast info arrives, but its buttons and events are never wired up on that path. The panel should work fully on first open, just as it does when cached data exists.

In Start, m_MachineSB comes from the player's objGBoss. When that is null, a fresh SociatyMachineBeast is created and the UI waits for GetBeastInfo to answer. DataChange then handles getBeast. The existing comment says plainly that InitUIEvents is never called on this path. Right now getBeast falls through with bossEnd and updBeast into InitSetFightButton and whatever follows it, so the event hookup never happens and the panel stays half-wired after the first load.

I'll give getBeast its own case that calls InitUIEvents and then InitInfo, and leave bossEnd and updBeast on the fight-button refresh. I'm assuming InitInfo covers what that refresh did for getBeast, which I still need to check. I also need to confirm that InitUIEvents isn't already called when data is cached and getBeast fires again, because that would register handlers twice. A test should open the panel with objGBoss null and confirm the buttons respond after the data arrives. I'll update the comment in Start to match.